The search screen's helper that dismisses the on-screen keyboard before a booking search is named as if it showed the keyboard, and a layout-parameters variable in the results table builder has an opaque name. Anyone reading the search handler is misled about what happens to the keyboard. Rename both so the names match what the code does, with no change in behaviour.

The search handler calls ShowSoftKeyboard(editBooking, false) in each of its branches: by booking, by date in, and by registration number. Each call comes just before queuing LoadBookingsOnThread on the thread pool. The method body only gets the InputMethodManager and calls HideSoftInputFromWindow with ImplicitOnly, so it never shows anything. The name says the opposite of what happens, which is a real hazard for anyone tracing why the keyboard disappears. I'm renaming it to HideSoftKeyboard and updating all three call sites. The selectText parameter is unused, but I'm leaving the signature as is so this stays a pure rename. The method is private, so no other file should reference it, though a quick search of the project is cheap insurance.

In the table-building code, the variable blay holds a TableRow.LayoutParams with MatchParent width and WrapContent height, and it is assigned to tl.LayoutParameters. I'll call it layParams, which says what it is. Neither rename alters behaviour, so there is nothing new for a test to pin down. A build is the main check that no reference to the old names remains. A manual run should confirm the keyboard still closes when each search type is started.